The WPF chart control's update and render-resume code does not build against the rest of the class. It refers to a three-value update-state enum, a "really resume display" helper, a global encoded-strings accessor and a suspend counter. The class probably no longer provides any of these under those names. I want the file to compile against the rendering state, resume routine, string table and counter the class actually declares. BeginUpdate/EndUpdate nesting, the mismatch exception, deferred resumes on the effect timer, and the renderer fallback switch should all keep working. Nothing else in the control should change.

Today the control tracks an m_updateState of type LightningChart.UpdateState with three values: Idle, ResumePending and Updating. The constructor sets it to Idle under m_renderingStateLock. BeginUpdate moves ResumePending to Updating, and EndUpdate moves Updating back to Idle. The m_effectControllerTimer tick calls ReallyResumeDisplay when the state is ResumePending. EndUpdate also calls ReallyResumeDisplay once m_iSuspendRenderCount is zero and the caller passed repaint. The fallback branch that swaps m_rd for m_reGDI saves the state before SehDisableRenderTrace and writes it back afterwards.

As far as I can tell, the class declares none of these names. It keeps a two-value m_renderingState of type RenderingState, with DrawingEnabled and DrawingDisabled. The routine that resumes drawing is _MessageCountDeploymentKeyUpdate, whose name is unclear, but it is the one this class calls for that job. Localized messages come from StringTable.Get. The suspension count the EndUpdate gate should read appears to be m_iActiveEffectCount. The timer that finishes deferred resumes is the effect controller timer, so a count of active effects fits that gate, though I still want to confirm that nothing else expects m_iSuspendRenderCount.

Rather than reintroduce a private three-value enum and a wrapper helper, I am moving this file onto the names the class already has. A second, parallel state would have to be kept in step with m_renderingState everywhere else, and that would be worse than a small loss of precision here. The mapping is direct. Idle becomes DrawingEnabled in the constructor and in EndUpdate. Updating becomes DrawingDisabled in BeginUpdate. The ResumePending checks in BeginUpdate and in the timer tick become DrawingEnabled checks. The three StringTable.Get calls keep their existing numeric ids and format arguments.

The mapping has a cost. Idle and ResumePending both become DrawingEnabled, so the timer tick now calls the resume routine whenever drawing is enabled, not only when a resume was actually deferred. BeginUpdate likewise now disables drawing from any enabled state, not just from a pending resume. I need to check that the resume routine tolerates being called when nothing is pending, since an extra call on every tick would be wasted work or a needless redraw. The renderer switch stays correct, because it restores whatever m_renderingState held before the disable call.

EndUpdate keeps its current order. It decrements the counter and relaxes the state inside the lock, then makes the RCandCN_CallEndOrBeginUpdate call, and only then runs the mismatch check. So when the ChartException with BeginUpdateEndUpdateCallCountMismatch is thrown, the counter is already negative, as the comment says. The render-gap warning keeps using HandleChartMessage with m_iBeginEndUpdateCountPublic and the elapsed milliseconds; only the string source changes. Callers elsewhere that read the old enum or call ReallyResumeDisplay would also have to move, and I should search for them.

Tests should pin down several things. A matched BeginUpdate/EndUpdate pair leaves m_renderingState at DrawingEnabled. Nested calls re-enable drawing at the inner EndUpdate, before the outer one. An unmatched EndUpdate throws the mismatch exception with the counter below zero. EndUpdate resumes drawing only when m_iActiveEffectCount is zero and repaint is true; with repaint false, or with an effect active, nothing resumes. Switching to the GDI renderer leaves m_renderingState unchanged. Finally, the effect timer tick with drawing enabled should be checked to redraw harmlessly.